Importing configuration from a folder that holds only LocalConfig.xml goes ahead as if there were something to import. Local configuration is not imported, so such a folder should be treated like one with no config files: warn the user and change nothing.

The import handler in PMAdminControls checks the chosen folder before importing. It shows the CONFIG_IMPORT_FILE_MISSING error only when none of GeneralConfig.xml, StoreConfig.xml, LocalConfig.xml or SMTPConfig.xml exists. LocalConfig.xml counts toward "files present", but it is probably never imported. So a folder holding only that file passes the guard and the import runs with nothing importable, and the user gets no warning. The fix is to drop LocalConfig.xml from the condition, so the guard lists only the files the import actually reads. I will not add a separate "local config only" branch, because the existing message already covers this case.

In SysConfigTests I will extend the existing import test. After a successful import, I delete GeneralConfig.xml, SMTPConfig.xml and StoreConfig.xml from the folder so that only the local file remains. Then I clear m_messages and click taskItemImport again. The test should check that exactly one message appears and that the saved QuarMessageExpiry is still "12", which shows nothing was changed.